The scene dump command only reports UI elements. Sprite-rendered world objects such as tiles, units and platforms are left out entirely, and so are sliders. That makes it hard to find out where to `touch` or `drag` in gameplay scenes. Objects whose renderer has been switched off should not be listed as visible. The dump should list world sprites together with their world position, and sliders with their value and maximum, so scripted interaction can target them.

Right now `Show` walks every active child, and the description helper collects parts from each component. It skips disabled Behaviours and reports `Text`, `Image` sprites, `InputField`, `Button` and `Toggle`. A `SpriteRenderer` is not a Behaviour and is not matched by any branch, so a world object drawn only by a sprite produces no parts. Unless a descendant shows something, the object is dropped from the dump. For the same reason, the existing enabled check never catches a disabled `Renderer`. A `Slider` is a Selectable, and none of the existing branches match it, so it is missing too.

I'll extend the skip so it also covers renderers with `enabled` false. I'll add a slider branch that prints value and maxValue with "0.##" in invariant culture, and a `SpriteRenderer` branch that uses the same bracketed sprite-name form as `Image`. World objects also need coordinates to be usable with `touch` and `drag`. When something was reported and the transform is not a `RectTransform`, I'll append the world x/y position. Checking `RectTransform` is the simplest way to tell UI from world objects without guessing from the components. Only x and y are printed, on the assumption that the game works in 2D. A test should confirm three things: a visible sprite object lists its name and position; the same object disappears once its renderer is disabled; and a slider reports something like "<slider 3/10>".